On the device registration screen, after one terminal radio is deleted, the last remaining terminal radio can still be deleted. The grid keeps deleted rows hidden, and they still count toward the "at least one terminal radio" rule. At least one terminal must always stay.

GetSoutiNum returns dGv1.RowCount. Deleted devices stay in the grid as hidden rows, so the count still includes them. Apart from refusing the control radio, the delete handler refuses only when soutiNum <= 2. With a control radio and two terminals, deleting the first terminal leaves three rows. The second deletion then passes the check and no terminal is left. I'll have GetSoutiNum return GetEquipmentCount() + 1. GetEquipmentCount probably counts only the devices not deleted; I still need to confirm that it leaves out both hidden rows and the control radio. The + 1 adds the control radio back, so the existing <= 2 threshold and its message keep their meaning. I'll also reword the comment above the check to match.

While here, the change-flag check compares m_Edit_DEL == 1. If m_Edit_DEL counts deletions, a second delete would fail to set ChgFlag2, so I'll test != 0 instead. A test should delete 子機A, check that 子機B stays under 端末機 in the tree, and then check that deleting 子機B shows the 削除できません message.